The element class calls the property launcher and the transaction helper through method names and argument lists that no longer match those components. Getting property names, checking whether a property can be added, adding one, announcing a completed property change and recording that change in the transaction all go through calls that are now out of date. The class needs to work against the current launcher and transaction helper without changing behaviour. Listeners must still receive the correct old and new values after a property edit, a rename or a newly added property.

Today this class talks to `ModelRef.Launcher` through lower-camel methods: `getPropertyNames`, `canAddProperty`, `addProperty` and `postChangeProperty`. It records property edits with `m_objModel.TransactionHelper.PropertyChanged`. The launcher's surface has moved to the Pascal-case forms `GetPropertyNames`, `CanAddProperty`, `AddProperty` and `NotifyPostProperty`. The transaction helper now exposes `modifyProperty` for the same job. Related code is adapting in the same way: `GetPropertyValue` replaces `getPropertyValue`, and the transaction's `addElement`, `modifyElement` and `deleteElement` calls become `registerElementAdd`, `registerElementChange` and `registerElementDelete`. So this file has to follow.

The renames that keep their arguments are the plain ones: `GetPropertyNames(this)` and `modifyProperty(this, detail)`. The `PropertyChangedDetailImpl` objects are built exactly as before, so only the method name on the helper changes. That holds at every site, including the "$dummy" detail with two nulls, which only marks the element as touched before `CommitTransaction`.

The notification call is the risky one, because its argument order changes. `postChangeProperty` takes the new value and then the old one. In the set path, the call passes `val` from `objProperty.getValue()` before `oldValue`. `NotifyPostProperty` takes the old value first and the new value second, the same order that `PropertyChangedDetailImpl` already uses. A rename that keeps the old order would compile, since both values are strings. It would then silently swap old and new for every listener. So I reorder each call on purpose. In the set path I pass `oldValue, val`. In the add path I pass `null, val`, because there is no prior value. For the "$name" rename the old code passes `sysName, qName`, meaning new then old. The detail object is built as `qName, sysName`, so the notification becomes `qName, sysName`. The rename notification only fires when `qName != sysName`, and that check stays as it is.

`CanAddProperty` and `AddProperty` take a fourth parameter that the old calls never supplied. I pass `null` in both `canAddProperty` and `addNewProperty`. That probably matches the old behaviour, where no extra context existed. I still need to look at the launcher to confirm what that parameter means. It might be a template element like the one `canSetPropertyValue` accepts. I also need to confirm that null is accepted there and not treated as an error. Clearing `PropertyValueCache` before each of these calls stays where it is.

I keep the ordering inside each path. In the set and rename paths the launcher is notified before the transaction detail is recorded. In the add path the transaction is recorded first. `LinkBooster.UpdateDependant` still runs afterwards in every path, so diagrams get refreshed. Reordering these is not part of this change.

Tests should pin the value order most of all. After a property edit, a listener must see the previous value as old and the stored value as new. After a rename it must see the old qualified name as old and the new system name as new. For an added property the old value must be null. The recorded transaction details should match those same pairs. Calling `canAddProperty` and `addProperty` with a null fourth argument should behave as before. Forcing the "$dummy" change should still mark the element modified and commit cleanly.